The start tests cover the start sequence, the version dialog and the palette's button arrays, but nothing covers the version check that runs at start. That check reads a version file with Major, Minor and Build parts and decides whether to offer a newer version to the user. I want tests that confirm three things. The file is read correctly. A file without those parts gives False and zeros. A newer version is offered only once and is compared by major version first. Without this, a regression could nag users again or miss real updates.

At start the application reads a version file through mblnGetLatestVersion in Module1, which returns the major, minor and build values through ByRef Long parameters and reports success as a Boolean. It is not public, so the test has to reach it by reflection with the NonPublic and Static binding flags. Invoking it that way writes the ByRef results back into the argument array, and that lets me compare the whole array after the call. The file goes in Sandbox.Folder so the test does not touch real files. I write a small XML element carrying the Major, Minor and Build attributes and expect True with 2, 1 and 7.

The edge case that matters is a bare element with no attributes. To prove the function really resets its outputs, I seed the arguments with 9s. It should then return False and leave zeros, not the stale values. I am inferring that behaviour from how the start code uses the result, so I still need to check it against the body of mblnGetLatestVersion.

For the offer-once rule I test clsVersion directly through IsNewThanStoredVersion and StoreVersion. A fresh store should treat 2.1.7 as new. After storing 2.1.7, that same version is not new, and neither is 2.0.9. 3.0.0 is new, which pins major-first comparison. This depends on the stored version starting empty in the sandbox, which probably holds if Sandbox isolates settings. I need to confirm that before relying on the first assertion. I also update the class summary to mention the version check.